Starting a fresh world takes a long list of per-field resets in the game's new-world path, and each test suite repeats its own partial copy of that list. The copies have drifted from each other and from the game. Some skip the per-zone weather and the free-home list. Some skip the player id or the saved-version flag. Tests should start from the same empty world the game builds, on any chosen date.

Right now `GameSystem.createNewWorld` resets every `WorldData` store inline. It fixes the date to `GameDate.StartDate`, fills `Weathers` with one `WeatherData` per zone except `Unknown`, and lists every non-unknown home area in `areaFreeHouseNormal`. The test setups in `UiTests`, `BattleCharacterJobsTests` and `WorldJobsTests` each hand-copy most of this. They leave `Weathers` and `areaFreeHouseNormal` empty, and they never set `PlayerId` or `alreadySavedVersion`. So tests run against a world the game never produces, and every new store has to be added in four places.

I will move the whole reset into `WorldData` as `CreateEmptyWorld(GameDate today)`, since that class owns these fields. The date becomes a parameter, because the tests need dates other than the start date. `createNewWorld` then calls it with `GameDate.StartDate` and goes on adding residents as before. I prefer this to a test-only helper, because only a shared method keeps the game and the tests from drifting again. The test side probably goes through a thin `TestScene` wrapper. The catch is that the tests now get populated weather and free homes. Any test that relied on an empty free-home list needs a look. A test should pin down that the date is kept, that every non-`Unknown` zone has weather, and that every home area starts free.